The report builders for the receivables, liabilities and contingent receivables/liabilities listings start their per-row amounts at a placeholder 1.2m and then overwrite it at once. The pointless placeholder confuses readers. It should go, and the output must not change.

In the loop over lsDataF, each VetaF row declares lnMd and lnDal as 1.2m. On the next line it assigns lsDataFVeta.Md and lsDataFVeta.Dal. The 1.2m is never read, and the comment above it even says so. A reader could still take the magic number for a deliberate default or a rounding factor. I plan to initialise both locals straight from the row's Md and Dal. That keeps the local names the rest of the loop body probably uses, so the object initialiser stays as it is. Inlining the row fields into the initialiser would touch more lines for no gain.

The same pattern shows up in the sibling listings and, with lnCastka = 1.2M, in the budget report loops, so I will clean those together. There is no edge case, because the first assignment is unconditional. An existing output comparison for a sample row set should come out identical.